The ExpressionMapper tests split a single Source-to-Target mapping into separate facts, and each fact builds its own source and runs the mapper again. Fold the checks for same-typed members and for unmappable members into the preceding test so that one mapping covers them all. The suite becomes shorter and easier to read, and every assertion should be kept.

Right now a test ends by checking 列表 and 数组 on a mapped Target. After it come two more facts. 同类型成员原样取用 calls NewSource, maps with Mapper.Create<Source, Target>(), and checks 总分, a null 可空, and that 标签 is the same instance as s.标签. 无法映射的成员保持默认值 maps a fresh NewSource() and checks that 长整, 只读 (-1) and 未匹配 keep their defaults. Both just repeat the mapping the earlier test already has, so I'll move their assertions to the end of that test and keep the comments that explain them as inline notes.

One point to watch is the Assert.Same check on 标签. The preceding test has to have the source in a local named s, and it does use the s/t pair, but I should confirm the local there really is s. Merging also means a failure in an early assertion hides the later ones. For this small fixture I accept that cost in exchange for less duplication. Other test files probably get the same consolidation, and they need their own look.